The test helper that turns on the "clear data on save" option in the document or presentation options dialog keeps its own copy of the dialog-driving steps. Other tests already set file options the same way, and the two copies can drift apart. The helper should rely on that single shared way of setting a file option.

Right now ClearDataOnSave opens the "Sheet Options" form by clicking the given button. It finds the "Workbook Options" tab page in the "tabs" TabControl and takes the single PropertyGrid's SelectedObject. It sets the ClearDataOnSave property to true through reflection, then confirms with "OK". These steps are generic: only the property name and value are specific to this helper. DocumentOptionsFileTests already offers FileOption(connect, button, optionName, value), which probably does the same open, find, set and OK sequence. So I will make this helper a one-line call to FileOption with "ClearDataOnSave" and true.

I still need to check that FileOption targets the same form title, tab text and confirm button, and that it is reachable from this class, meaning static and not private. Otherwise the presentation path could quietly stop setting the option. The behaviour to keep covered is that a saved document or presentation keeps no values until a refresh. The existing fact test exercises that through this helper, so it should keep passing unchanged.